The bulk payslip tests for menu item 8625 check two things in two separate tests. One checks that one payslip prints per employee row, skipping the body's default row. The other checks that a second tab ("Deductions") prints its own rows without its default row. The second test builds almost the same setup but never resets the shared static print counter. Neither test checks both facts in the same run. I want one scenario that covers both: the print count is still one per employee when an extra tab is present, and that tab still carries only its real rows.

Today there are two tests. The first gives the body four rows, the last with a Qty of 0. It sets RequiredDefaultRow to 1, resets PrintProcessHelper.PrintCount and asserts three prints. The second builds a three-row body plus a B2 grid named "Deductions", also with RequiredDefaultRow of 1. It asserts that the printed object named "Deductions" holds the first two tab rows. It does not reset PrintCount. It also reads PrintProcessHelper.Printed, which is static, so its result may depend on what ran before it. That is an order-dependence risk I would rather not carry.

The bigger gap is in coverage. The count assertion never runs with a second tab in the BfdList. So nothing shows that an extra tab leaves the number of payslips unchanged. The count should still follow the body's employee rows less the default, not the tab's rows. A regression where the tab's rows drove the loop, or where the tab added prints, would pass both tests as they stand.

I'm folding the two tests into one, rather than just adding a reset to the second test. That way both behaviours are pinned in a single run. The setup keeps the four-row body from the first test, so the expected count stays 3, and adds the Deductions tab with rows 5, 6 and 0. After the reset and one call to PrintTransactionProcessForBulkPaySlip, the test asserts both things. PrintCount must be 3, and the single "Deductions" entry must equal tabRows.Take(2). The tab has three rows and the body has four, so the counts differ. If the loop used the wrong grid, the count assertion would catch it.

One edge case to keep in mind: the check with Single on "Deductions" assumes exactly one such entry sits in Printed after three employee prints. Printed is probably either reset per print or holds only the latest run's objects. If it turns out to accumulate, the test would need a reset of Printed as well, so that still needs a look in the helper. Nothing outside this test file has to change. The rename of the merged test should describe both outcomes, so that a failure tells the reader which side of the behaviour broke.